When I open one tumor board case through Get_Tumor_Board_Patient_Details_for_Individual, the primary doctor's name never comes back. Each case should return its own primary doctor, with that doctor's signature and qualification, so the case sheet shows who signs it.

For each case row, the current code runs a second query on his_db.tumor_board_attending_doctor_details. It asks for Doctor_Category='Primary' but also hardcodes Request_ID='' and T_ID=''. Real rows carry the case's Request_ID and a T_ID, so the lookup matches nothing, and it only ever selects Doctor_Name. I will filter by the incoming q.Request_ID, passed as a parameter instead of a literal. I will drop the T_ID condition, since the case is identified by its request. The select will add Signature and Qualification.

The reader loop then has to read the two new columns. I still need to check how the signature becomes a path under Tumor_Board_User_Upload. An attending (non-primary) doctor on the same request must not be picked up. A test should insert one primary and one attending doctor for a request, then assert the primary's name and qualification, and assert that the signature ends with the upload-folder path.